In the SFTP connector service, the two retry loops that re-read a file's info, retrying if the file is briefly locked, use a loop counter called `vio`. The name is unclear and makes the retry and backoff logic harder to read and maintain. The counter should have a name that plainly means "retry attempt". Behaviour must not change.

Two places in this service retry reading file information up to three times. One is inside the listing processing; the other comes just after `currentFileInfo` and `currentLastWriteUtc` are reset to null. Each catches a failure. While the counter is below 2 it sleeps 500 times (counter plus one) milliseconds, so 500 ms and then 1000 ms, and continues. On the third failure it falls through to the fallback. In the first loop the comment says the fallback is the cached listing info. The logic is fine, but the counter is named `vio`, which says nothing. Anyone reading the backoff arithmetic has to work out for themselves that it counts attempts.

I'm renaming the counter to `attempt` in both loops and in every place it is used: the loop header, the `< 2` guard, and the sleep expression. I'm not pulling the two loops into a shared helper. That would be a real change to structure and control flow, and here I only want clarity. Bounds, delays, and fallbacks stay exactly as they are. No test should change. Existing coverage of the locked-file retry path should still pass as it is.